The typed property accessors can only be reached by constructing each one by hand with the project, its catalogs, a file name and a context. CPS should be able to compose the accessors for each configured project. Callers also need a simple way to get item-bound accessors, so hosts and examples never wire catalogs themselves.

Right now the accessor tests build an AssemblyReference directly. The test passes the ConfiguredProject, the catalogs it fetched from project.Services.PropertyPagesCatalog, the string "Project" and the item context, then checks HintPath. That test exercises the per-item constructor, which is a low-level detail every caller would have to repeat. I'm adding an exported ProjectProperties class. It takes the ConfiguredProject through an importing constructor. A second constructor also takes an IProjectPropertiesContext, and it hands out every accessor through async getters. A class that MEF composes per project suits CPS better than static helpers, and it keeps the choice between project and item in one place.

The item-metadata test moves into the new ProjectProperties tests and goes through GetAssemblyReferencePropertiesAsync. It should still pin down the lib\System.Xml.dll hint path. I'll add a composition test too. It composes the class in a container with just the project exported, then checks that ConfigurationGeneral has a Rule and that AssemblyName reads "Own". The new test class calls AccessorTests.Open, so I need to check that Open is reachable from there. The example program should switch to ProjectProperties as well.